The serial write and read routines in the display protocol code use local names that mislead readers. A variable called Tnow actually holds the milliseconds elapsed since the operation began, not the current time. The read routine's byte buffer, named temp, is really the copy of the receive buffer from the previous pass, used to skip the EOT search when no new bytes arrived. Anyone checking the timeout logic has to work this out by reading the code closely. The variables should have names that say what they hold, and behaviour must not change.

In the write path, after _myComm.Write, the loop stores (DateTime.Now - Tstart).TotalMilliseconds in Tnow and keeps going while that value is below defaultWritePortTimeout and writeCompleted is false. The read path does the same against timeout, stopping when EOTfound becomes true. It also keeps a 1024-byte array, temp, that it compares with rebuf through BTUtil.CompareByteArrays. Only when the two differ does it search rebuf again for EOT with ProtocolParser.IndexOfControlChar, requiring an index greater than 0. It then copies indx bytes of rebuf into that array. So Tnow is elapsed time, and temp is the buffer as it stood on the last pass. The nearby comments already describe both ideas, but the names do not match them.

I'll rename Tnow to Telapsed in both methods and temp to lastPassBuffer. I'm keeping the existing T-prefix style so Telapsed sits next to Tstart. I'm not restructuring the loops, for example by switching to a Stopwatch or measuring the timeout from the last byte received. Either would change behaviour, and the comment says on purpose that the deadline counts from the start of the read. This is only a rename. Every comparison, the strict less-than bounds, the greater-than-zero EOT test and the Array.Copy length stay exactly as they are.

Both variables are locals, so nothing outside these methods refers to them. I still need to check that no other use inside each method is left behind, including the initialisation to 0 and the declaration of the 1024-byte array. Existing tests should pass without changes. A useful regression check is that a read still returns once EOT arrives after the first byte, and that a write or read still stops at its timeout. Cancellation through worker.CancellationPending should still end the wait right away.